The VALLARA text deduction data layer leaks database resources. When text records are saved for a branch and month, the connection it opens is never closed or disposed, whether the save succeeds or fails. The methods that read records also leave their data readers open after use. Under repeated saves and lookups this can probably exhaust the connection pool. Connections and readers should be released reliably once each operation finishes, including on failure.

Today SaveText takes DB.Connection as a SqlConnection and opens it right away. It then runs the delete through DB.ExecuteNonQuery, which does not use this connection. Only after that does it attach the connection to oCmd inside a try and loop over the records to save them. The catch returns false, and nothing ever closes or disposes con. The reader methods call GetDataFromReader(dr), or read fields like "Text" and "iscorrect" straight from dr, and then return without closing the reader.

My plan is to move con.Open() into the try, just before oCmd.Connection is set, and add a finally block. The finally closes the connection if its State is not Closed, then disposes it. A using block would also work, but the try/catch that returns false is already there, and a finally fits it with little change. Since Open now sits inside the try, a failure to open is caught and gives false like any other error. Checking the state first means we never call Close on a connection that failed to open, even though Close would probably tolerate that. For the readers, I close and dispose dr inside the existing null checks, after the data has been copied out. The data is already materialised at that point, so the returned objects stay valid.

A test should check that SaveText returns true on success and false when opening or inserting fails. In both cases the connection should end up closed. It should also confirm that the getter methods return the same records as before. Whether DB.Connection hands out a new instance on each call still needs a look, because disposing a shared connection would break later callers.